The castle-reveal code in the damsel isle view is hard to read. The two timing fields are called wait1 and wait2, which gives no hint that one is the delay before the portals appear and the other is how long they stay up. The portal scaling also casts to RectTransform for no reason. In the matching castle chunk component, a private Image field shares its name with its type. I want clearer names and simpler expressions, with the reveal behaving exactly as it does now.

Today the reveal coroutine sets wait1 to waitForPan plus rainbowDuration plus half of glowDuration, minus 0.5, so the portals spawn in step with CastleChunk's sprite swap. It then waits wait1 seconds and builds the portal list. Once the portals are scaled and moved to the last sibling, it waits wait2 seconds, which is set to 3 in the stage setup, and then drops the list. The names say nothing about those two roles. I'm renaming them portalDelay and portalDuration so the comment above the first wait and the setup code read plainly. Both fields are private and used only in this class, so the rename stays local. Serialized fields and inspector data are not affected.

The portal loop casts transform to RectTransform only to set localScale. localScale belongs to Transform, so the cast adds noise and nothing else. Removing it doesn't change which transform is written or the scale that gets set. The scale vector, including its zero z value, stays exactly as it is. SetAsLastSibling is untouched.

In CastleChunk, the field named Image hides the type name and reads like a property. I'm renaming it to lowercase image everywhere it appears: Awake, OnShowStart, Switch, ResetChunk and the sprite swap inside the animation. The comment about the null case before Awake runs needs the new name too. Behaviour should not change at all. The check worth making is that the portals still appear at the same moment and stay up for 3 seconds, and that chunks still switch sprites and reset their materials.